In the occupy (capture) battle mode, the server sends born areas, capture areas, per-player HP updates and capture progress for the point and for each team. The client's protocol classes for these messages (1707, 1708, 1748, 1749, 1750) carry no fields. They read nothing from the stream, write nothing and log empty braces. As a result the battle screen cannot show capture bars, place areas or sync HP. These messages need to carry their payloads both ways, so the fight UI can show who is taking the point and by how much.

Right now Proto_MSG_BATTLE_BORN_AREA, Proto_MSG_BATTLE_CAPTURE_AREA, Proto_MSG_BATTLE_PLAYER_HP, Proto_MSG_BATTLE_CAPTURE_PROCESS and Proto_MSG_BATTLE_TEAM_CAP_PROCESS are empty shells. The BinaryReader constructor only calls base(br). writeBytes is empty and ToString produces "{}". Because every message on the wire is framed, the server's bytes are probably just skipped. Any handler that receives one of these messages has nothing to act on. That is why the controller has no case for 1707, 1708, 1748, 1749 or 1750 yet. The occupy UI it is about to gain would have no data to show.

The fix is to give each class the fields the server actually sends. The new fields are:
- the born area: id, team_id, x, y, w, h and an open_time;
- the capture area: id, x, y, w, h;
- player HP: oid and hp;
- capture progress: cap_team_id, team_id and process;
- team progress: team_id and process.

I follow the pattern the rest of this file already uses for filled messages. That means public fields, a parameterless constructor, a full-field constructor that sets isConfirm, a BinaryReader constructor, a matching writeBytes, and a ToString that lists name:value pairs joined by commas. Keeping that shape means the classes look like their neighbours and stay easy to regenerate or review. A hand-rolled parser elsewhere would not fit.

Field widths have to match the server exactly, or every field after the first mismatch is garbage. Ids and coordinates are big-endian 16-bit, so they go through ProtoStreamUtil.readUInt16Reverse and writeUInt16Reverse. Team ids and progress values are single bytes. open_time and hp are 32-bit unsigned. The oid is read as a 32-bit unsigned value and cast to int, so it matches the int keys the controller already uses for players.

Ints are the convenient type for the UI, so I store them as int and narrow them on write with System.Convert.ToUInt16 or ToByte. Those calls throw on out-of-range values rather than silently truncating, which I prefer for a team id or a percentage. The oid goes back out as a plain (uint) cast, mirroring the read.

Elsewhere, TeamDungeonController needs to route 1707, 1708, 1749 and 1750 to an occupy handler that drives a capture-bar UI. That UI is hidden until a capture area arrives. For 1748 the controller looks up the player by oid, sets info.hp and calls action.updateHp(false) when an action exists. It also has to tolerate an unknown oid, since a player can drop out before their HP update arrives. I should check that the protocol factory builds these classes from the id through the reader constructor. If it does, no extra registration is needed.

A test should pin down a round trip for each message. Construct it with known values, write it, read it back and compare every field. This matters most for the mixed-width born area, where a single wrong byte count shifts x through open_time. An end-to-end test with a fake server could send a capture area and progress values. It should then assert that the occupy bars appear and show the team's process, and that an HP message changes the named player's hp.